The venda hub test class covers opening an order and adding an item, but several table and item rules have no tests. Nothing checks that a table already holding an open order refuses a second one. Nothing checks that an order with no items can be deleted, which frees the table, or that an order with items cannot. Nothing checks that changing an item's quantity, either in memory from the Comanda list or on the saved item, recalculates the totals, or that deleting an item brings the order total back to zero. These paths need regression tests so a later change cannot break them without notice.

The existing tests in this class get the hub from `fabrica.CriarVendaHubService()`, open orders with the `AbrirComItem` helper, and unwrap results with `Ok`. The last test ends by asserting that two units give a `ValorTotal` of 15 and that `Selecionar` reports `ValorTotalItens` of 15. From that I infer a unit price of 7.5 for whatever item `AbrirComItem` adds, and I base the new expected values on it: 4 units is 30, 3 units is 22.5. Each test uses its own table number, 102 and 103, so the tests do not collide if the fabrica state is shared.

The first test covers table occupancy. I create a bare order with `NovoPedidoParam` (Mesa, `PDVScreenPreparos`) on table 102. Then I check three things: `VerificarMesaComandaDisponivel` returns false, a second `Criar` with the same param fails, and `ExcluirPedidoSemItens` returns true and frees the table. Next I reopen table 102 with an item and try the same deletion. It has to return `Model` false. I pass `Message` as the assertion text so any failure is readable. Finally `SelecionarNumeroAberto(102)` must still return that order's code. This pins down both sides: the empty order goes away, and the order with an item survives.

The second test covers quantity. For the Comanda list, where the quantity is edited before saving, I do not want to change the structure returned by `ListarEstrutura`, because I reuse it afterwards. So I clone it first. The `Clone` extension probably comes from `CALVONO.Common.Extensions`, which is why that using directive is needed. The clone gets quantity 4, goes through `CalcularValorEstrutura`, and must report a `ValorTotal` of 30. For the saved item I call `AlterarQuantidadeItem` with quantity 3 and origin `ComandaMobile`. The order's `ValorTotalItens` must then be 22.5.

After that I delete the item with `ExcluirItem` and a reason, and I include `log.Erros` in the assertion message so a failure explains itself. After the deletion `ValorTotalItens` may come back null rather than 0, so I compare against `GetValueOrDefault()` and expect 0. No production code changes. These are pure regression tests, and they depend on the helpers and the seeded price staying stable.